Callers outside this class have no public way to ask it for an export result for a given export reason and data cache. Other code expects to do that under a few method names. This should work without duplicating the export logic the class already has.

The class already has a `TryExport` path. It takes a `TableExportReason`, an `IAddInDataCache` and an optional `AttachedObjectType`, and returns an `IDataExportResult`. That is where the export work happens. What is missing is public entry points under the names other code expects to call: `CreateExportResult`, `GenerateExportResult` and a short `A`. The reason for the single-letter name is unclear, but I keep it because something probably relies on it.

Each entry point does nothing but forward to `TryExport` with the same three arguments. I could copy the export logic into each one. I don't, because one implementation means the three names can never give different answers. They keep the same signature as `TryExport`, including `privateData` defaulting to null, so a caller that leaves it out gets the same behaviour as calling `TryExport` without it. `SaveDataBindingsFor` and the rest of the class stay as they are.

A test should check, for several export reasons, that each of the three methods returns what `TryExport` returns for the same arguments. It should cover both an omitted `privateData` and one that is supplied.